In the Picture component, the loop that loads each portion sprite keeps the file path in a variable named `message`. That name is misleading because the value is a path, not a message. The loop should read plainly and behave exactly as it does now, loading each "Portion" + i + "," + j + ".png" image from the persistent data path.

Inside the nested loop over PORTION_DIVS, the code builds a path by combining Application.persistentDataPath with "Portion" + i + "," + j + ".png". It stores that in a local called `message`, which is used once, when it is passed to Graphic.LoadTexture. The name suggests a log or display string, so a reader has to check twice what it holds. I could rename it to something like `path`. Since it is used only once, though, I would rather inline the Path.Combine call straight into the LoadTexture argument and drop the local. The sprite assignment becomes one longer line, but the intent is clear from the call itself.

Behaviour must not change: the same file name, the same order of evaluation, and the same SpriteRenderer assignment before SetParent, localPosition and localScale. This is part of a small cleanup in the same vein as removing the redundant `(1) *` in Inpute and the needless int casts in Transitions. A test only needs to confirm that each portion still gets the sprite loaded from the expected file.